The pages resolve localized strings by explicitly casting new TranslateExtension and pvrTranslateExtension instances to IMarkupExtension before calling ProvideValue(null). The cast is noise and probably no longer matches how these extensions expose ProvideValue. Calls should go directly through the extension instance, with the same translated text as before.

Each call site, including the local Translate helper and the firmware caption label on this page and the static Translate and TranslateText helpers on other pages, builds an extension with an object initializer and then casts it to IMarkupExtension before calling ProvideValue(null). The result is then cast to string. The interface cast only helps if ProvideValue is implemented explicitly or hidden on the class. My inference is that the extensions now expose a public ProvideValue directly, or will, which makes the cast redundant or misleading.

I am calling ProvideValue on the instance directly and keeping the string cast and the null service provider unchanged. I also have to check that member access binds after the object initializer as intended. Every page with this pattern needs the same edit, and I still need to search the rest of the project for it. A test should pin down that a known key such as DlgPlugSWVersionLabel still returns the same translated string as before.